The map handler no longer compiles against the updated DORRATRO core and geo libraries. The map-rendering call and MapServerConnector.OpenDataReader now take more parameters. The handler needs to build again and behave exactly as it does today, including the single-layer centroid query.

The handler makes two calls that the library update affects. One is the render request that passes MapRenderingErrorBehavior.DrawLayerErrorsToMap as its final argument. The other is MapServerConnector.OpenDataReader(null, query, layerName), which the centroid query uses for exactly one layer. Both signatures now expect more parameters: two more for the render call and one more for the reader. Without them the file fails to build. The other files in this update are changing for the same library move (Extent construction, Epsg transforms, the ipalx content lookup), so this is catch-up work rather than a feature.

I pass null for each new argument. I am assuming null means "use the default" and keeps the current behaviour, and I still need to check that in the library for both methods. If null throws or changes the output, I need real values instead. I am leaving the single-layer guard and the "N" key format alone. A test should check that a rendered map still draws layer errors onto the image, and that the centroid result for one layer matches what it was before.